The certification and building classes, MassimaleUI among them, still sit under the old BRALEREX.Archivi root namespace, even though the files already import TERMOLOG.Archivi. They should live under TERMOLOG.Archivi, so the project uses one consistent root and callers can reference these types through it.

MassimaleUI is declared in Global.BRALEREX.Archivi.Certificazione. Its constructors take BRALEREX.Archivi.Edificio.Edificio and BRALEREX.Archivi.Edificio.UnitàImmobiliare by fully qualified name. The file already has Imports TERMOLOG.Archivi, so the code mixes two roots. I move the namespace declaration to Global.TERMOLOG.Archivi.Certificazione and requalify the Edificio and UnitàImmobiliare parameters to the TERMOLOG root. I could instead add an alias import or shorten these to relative names. Full requalification matches how the sibling files are being rewritten, and it avoids ambiguity if anything else still declares a BRALEREX root.

The move only compiles if every related file moves together. That includes the Edificio partial class, the helperValutazioneMassimali module parts, the MassimaleIntervento class and the ZR output classes, all of which are being switched alongside. Other files that still reference BRALEREX.Archivi probably need a look, including Imports lines and any XML serialization that depends on type names. The check is a clean build with no BRALEREX references left, plus a round trip of saved data.